When an FxSplash object's collider sits on a child that forwards hits through the Pyro particles collision-forward script, nothing splashes. The splash only plays when the object's own collider is hit. Forwarded child collisions should play the splash and destroy the object the same way a direct hit does.

Right now FxSplash reacts only in its own OnCollisionEnter, which plays Ps_Splash and then invokes DestroyFx after two seconds. Unity calls that method only for collisions on this object's own collider. The children carry FireCollisionForwardScript, which hands collisions to whatever handler is assigned to it, and nothing assigns FxSplash. So those hits are lost. I'll have FxSplash implement the PyroParticles ICollisionHandler interface. In Start it finds every FireCollisionForwardScript under it with GetComponentsInChildren and sets each one's CollisionHandler to itself. HandleCollision then passes the collision straight into OnCollisionEnter, so both paths share one body and can't drift apart.

I'd rather wire the children from the parent than require each child to be set up in the inspector. That avoids per-prefab setup. One caveat: GetComponentsInChildren also returns components on the object itself. Forwarders added after Start won't be picked up. If a direct hit and a forwarded hit arrive together, the splash probably plays twice, and it needs a check whether a repeated Invoke of DestroyFx causes trouble. A test should hit a child collider and confirm the splash plays and the object is destroyed after two seconds.